The account sheet viewer no longer builds against the current shared libraries. Several calls it depends on have changed. These are the avatar popup, the RecResults values, the account-id lookup and the dynamic column query. The sheet needs to compile and behave as it did before. The avatar detail view should still refresh the grid when the popup reports a change, and account lookups and query columns should still work.

In this file the avatar detail is opened through Avatar.ShowAvatarObject, and in the modal branch the result is compared with RecResults.Refresh before the sheet is refilled. The RecResults enum now seems to use a different set of names. Other browsers are moving to Initial, Changed, Success, NoRights and Cancelled, so Refresh probably no longer exists. Changed is the closest match for "the record was altered, reload". Avatar probably also needs a using alias pointing to RalbeRio.Data.UI.Avatar, because the unqualified name may not resolve from this namespace or may be ambiguous. The alias is a local fix, and it avoids bringing a whole namespace into scope.

LedgerUtil.GetAccountId and the DynamicColumnQuery constructor now seem to take an extra trailing argument, probably a transaction. This viewer does not use a transaction at those points, so I pass null. That keeps the current behaviour of running directly on Connection. I still need to check that null is accepted and is treated as "no transaction" in both places. The vModal flag is hard-coded to false, so the Changed comparison does not run at present, but it still has to compile. A test should check that a year change still looks up the same account code. It should also check that choosing a column query adds the query columns to the sheet, and that clearing it removes them.